The batch read overloads of SettingsClient that take five to ten features read the server's batch results by position. They assume the response comes back in the same order as the request. A server that does not keep request order can therefore give one projection another feature's data. The two- to four-feature overloads already match results by feature name, and the larger ones should behave the same way. Separately, when a feature is read with mergeHierarchy: false, the caching and resilience wrappers should not mix that value up with the merged one. Both need tests.

Right now the five-feature overload of GetFeaturesSettingsAsync sends one batch request and indexes straight into response.Results, from [0] up through [4]. The comment says this depends on the server returning at least five results in request order. With fewer results, indexing throws. With any other order, a projection is deserialized from another feature's payload. The six-feature overload makes the same assumption for indexes 0 through 5, and the comments suggest the seven- to ten-feature overloads do too. The four-feature overload and the smaller ones already match by feature name. So the behaviour changes depending on how many features a caller asks for, and nothing in the contract promises an order.

I don't want to rewrite every projection line in each overload. Instead, I'll reorder response.Results to follow the request before indexing, using a shared helper, InRequestOrder, that lines results up by feature name. The existing positional reads then stay valid whatever order the server sent. A requested feature that the server did not return should become a null slot rather than a shorter list. That way, indexing doesn't throw and DeserializeProjection gets null data and yields a default, just as it does for a missing name in the smaller overloads. The comments that describe positional reading, and the line calling four features the largest position-independent overload, need updating.

While working on this I noticed the cache keys in CachedSettingsClient and ResilienceSettingsClient ignore mergeHierarchy. A merged read and an unmerged read of the same feature, scope and version share a key, so one can be served the other's value. I'll add mergeHierarchy to both BuildCacheKey methods and append a suffix only when merging is off. Merged keys stay exactly as they are today, so existing entries keep working. In ResilienceSettingsClient, the general catch also swallows the caller's own cancellation and falls back to the cache. I'll add a filter so that cancellation propagates when the caller's token is cancelled.

For testing, the current batch test goes through BatchClient against the stock stub, which probably returns results in request order. That means it can't tell a positional read from a name-based one. I'll let StubServer.StartAsync take a reverseBatches flag that builds the server with a ValuesService wrapper that reverses each batch's results. This depends on SettingsServer.Build accepting a generic service type, which I need to confirm. The test becomes a Theory with both false and true. Each case starts its own server and provider, resolves SettingsClient, and runs every batch size from five to ten. The same assertions on each N must hold both ways. Reversing is a good order to use because every index moves except the middle one.

For the unmerged path, I'll add to the existing hierarchy test a latest-version read of checkout for tenant acme with mergeHierarchy: false. It should give MaxItems 20 and a null Currency, matching the explicit version-2 unmerged read, while the merged read still sees "EUR". That fixes down the unmerged semantics on the plain client. It would be worth also running it through the cached client, to check the new key keeps the two apart.

There are a few edge cases to keep in mind. Duplicate feature names in one batch would collide when matching by name, so I'll look at how the smaller overloads handle that and do the same. A null entry in the results has no name and can't be matched, so it should simply be skipped.